When a project arrives from another app with products already assigned to its rooms, every new work sheet, quotation, material sheet or labour-cost order starts with no lines. The user has to add again, by hand, products the plan already lists and estimates. A new sheet, quotation or order should begin with one line per room product, carrying its estimated quantity, unit, price and amount, and its totals and PDF report should include those lines. The tests' shared project also needs rooms that carry products, so that this behaviour is exercised.

Today SharedProject builds two bare rectangular rooms, 4 x 3 m and 2 x 3 m, and saves them as Kitchen.fez. No products are assigned and nothing is estimated. The totals the tests check come only from lines the script adds. The work sheet reaches ¤82.50 from the install labour and the catalog tile. The quotation comes out at ¤-11.92, which is a single line from scratch, taxed, then reduced by discounts larger than itself. None of this shows whether a new document picks up the plan's products, because the plan has none.

I want the shared project to look like a real handover. It gets the R1 carpet roll, sold per square metre at 10, on the larger room, cut with a 100 mm pre-cut margin. It gets the T1 tile, per square metre at 20, on the smaller room. Then the model is estimated before saving. EstimateTests already builds exactly these products and already knows how to assign a product to a room's floor region. So I make its Roll, Tile and a new Assign helper internal and reuse them, instead of copying the tile-pattern versus plain-product branching. Assign runs inside the open command, so both rooms and their assignments commit together. I also build each rectangle top to bottom, the way the estimate tests do, so the estimates match the ones those tests already pin.

The carpet comes to 16.40 M² and an amount of 164.00. The tile, with its waste addon, comes to 6.60 and 132.00. The assertions check these figures as the screens show them.

Adding the lines shifts everything after them. A work sheet now opens with the two room lines, so the line I edit becomes item 2 instead of item 0. I add a screen dump right after opening, and I search only the part before the first options menu, to prove that a fresh sheet already holds R1 and T1 with a total of ¤325.60. After the manual lines, the total becomes ¤408.10. That is the old ¤82.50 on top of the new one, which shows the existing lines still add up as before.

For the quotation, the total moves from ¤-11.92 to ¤307.76. That is 164, 132 and the scratch line of 1, taxed at 8 %, less 5 and 20, plus 12. The PDF's second page must show "R1 16.40" and that total. For orders, each of the two has to report 325.60 and a project item count of 2. The report has to list both products with unit, price and amount.

There is one timing edge. The order test writes the report twice, and the file may be missing or half-written while the app rewrites it. So I add ReportText, which returns an empty string on any read failure. The run then waits until that text contains "LaborCost". I should also check that Regex is imported here.

The carpet margin lives in a global static setting, FepShape.Settings, which the roll estimate test also sets. I set it to the same value so the two tests cannot disagree. Elsewhere, ClearHistory now also drops what the open command has recorded and resets its marks. A later Cancel therefore takes back nothing from before the clear. The command-manager test changes to pin exactly that: the label stays "Hall" and the history count is 0.